When someone opens the smart dimensions configuration window and has no saved configurations yet, there is nothing to pick, so they cannot dimension anything until they build a configuration by hand. Today the only workaround is for a caller to hand the window a different repository, and then the user's choices are not stored alongside the provider's own configurations. The window should always read from and save to the provider's repository. When that repository is empty, a ready-made default configuration should be saved there first, so a new user starts with something usable.

Right now MainTreeViewModelProvider takes an optional IGetRepositoryWithMaybe<MeasureConfiguration> and builds the TreeConfigurationSelectionViewModel from it, falling back to _provider.MeasureConfigRepository when it is null. A caller that wants a starting configuration has to supply a whole alternative repository. The selection then lists and saves against that repository, not the provider's. A user working in that mode probably ends up with configurations that the rest of the plugin, which goes through the ItemsProvider, never sees. And a user with a fresh, empty provider repository gets an empty choice.

What callers actually need is a way to produce one default configuration, not a replacement store. So I am replacing the repository parameter with an optional IFactory<MeasureConfiguration, string>. In Provide I always take _provider.MeasureConfigRepository. If a factory was given and repository.Get() yields nothing, I create a configuration named SmartDimensionConfigurationRepository.DefaultConfigurationName and Save it before building the selection. The selection then finds it like any stored configuration. The usual last-used-first logic and MeasureConfigCollectionProvider stay as they are. Writing the default to the repository, rather than injecting it only into the view model, means it persists and behaves the same as anything the user saved. I also still need to check that the name constant is available where I reference it.

Edge cases: with no factory, nothing changes except that the window can no longer be pointed at another repository. A repository that already holds at least one configuration is left alone, even if the default is missing, so a user's deliberate deletions are not undone. Since Any() only checks for presence, I don't care how Get() enumerates. Save does a real write on an empty store, which happens on any open that finds the store empty and has a factory. This needs System.Linq, and the repository interfaces using goes away. Every caller that passed a repository into this constructor has to be updated to pass a factory instead, or nothing. The optional showAsDialog and ignoreInvisible arguments keep their positions.

A test should pin three things. With an empty repository and a factory, exactly one configuration with the default name is saved, and the selection offers it. With a non-empty repository, Save is never called and the factory is not used. With a null factory and an empty repository, nothing is saved.